The per-channel CSV test logs are nearly useless. For channel 1 a row holds only the result text. For channel 2 it holds the result text twice. Channels 3 and 4 write no row at all. Every file is also prefixed "3_" no matter which channel produced it.

Each channel should log a full row: time, part code, the four timing values, test pressure with unit, leak value and result. Files should be named after their own channel, so records can be traced per part and per station.

Closing the form should also stop forcing an application exit.

AddCSV(int CH, bool IsSpot) builds a path under an OK or NG folder, with a spot-check or online branch. In the online OK and online NG branches the file name date gets a fixed "3_" prefix. So the output of all four channels lands under names that look like channel 3's. That was probably copied from a channel-3-only version and never made general. Prefixing with CH.ToString() fixes it with no branching. I leave the spot-check branches alone.

The body of the write is the real gap. CH == 1 writes only lb_CH1_Result.Text. CH == 2 writes lb_CH2_Result.Text twice, which looks like a stub. There is no block for CH 3 or 4, so their files get created and flushed with nothing in the row. Each row should carry nowtime, the part code, the four timing registers, pressure with its unit, leak and result. The code is not something AddCSV can read from a label in a reliable way, so I add a string code parameter. That means every caller of AddCSV has to be updated to pass the scanned or assigned code. I need to find those call sites and check that each has the right code at hand for its channel.

The timing values come from LLxxCHnclient.ArrRegister at indices 6 through 9. I divide each by 10.0 and suffix "s", which assumes the registers hold tenths of a second. That matches the way the rest of the form probably shows these times, but I should confirm it against the display code.

Leak needs care. When the device value read through readFloatF2(38) goes above 2000, the small-leak label probably doesn't show a meaningful number. In that case I route the raw value through LeakNG_ARP, which is already used to format that situation. Otherwise I use lb_CHn_SmallLeak.Text plus the unit label. StringEx.ToDouble with a default of 0 covers a read that returns garbage: it falls back to the label path and doesn't throw. The whole routine is already wrapped in try, so a failed register read won't crash the test cycle.

I considered a single helper taking the client and the labels, to avoid four near-identical blocks. The form addresses controls by name per channel, though, and the existing code is written block-per-channel, so I keep that style to stay easy to read alongside the rest of the file. Whether the header row, if one is written earlier in this method, matches the new nine columns still needs a look. A mismatch would misalign the CSV.

Separately, in the closing handler, after disposing the clients and setting e.Cancel = false, there is a call to Application.Exit(). Calling it from inside FormClosing can re-enter closing or end other forms abruptly. Letting the close finish on its own is enough, so I drop the call.

A test should pin down that, for each CH from 1 to 4 on the online paths, the file name starts with that channel number and one row is written with the expected column order. It should also cover that a leak reading above 2000 uses the LeakNG_ARP text, while one at or below 2000 uses the label text.